When the connection fails after the data service has already run an ExecuteNonQuery, the client proxy resends the SQL. The same INSERT or UPDATE can then run twice on the server. A non-query should be resent only if it surely never reached the server. Otherwise it should report failure.

Every operation on DataSvrDelM_ goes out as Idempotent. In the proxy, ExecuteNonQuery catches IceInternal.LocalExceptionWrapper and passes it to handleExceptionWrapperRelaxed__ with the retry counter. That allows a resend even when the first attempt may already have run. For reads this is harmless. For a statement that writes, it can duplicate rows. I could change the operation mode away from Idempotent, but that affects the marshalling of every call. The narrower fix is to use handleExceptionWrapper__ in the ExecuteNonQuery path only. It resends only when the wrapper says the request never got through; otherwise the failure surfaces to the caller. The other operations keep the relaxed retry. The doc comments on the class and on ExecuteNonQuery need to say this.

A test should put a relay in front of the server and drop the reply to an insert after the server has run it. ExecuteNonQuery should then return -1 rather than quietly running the insert a second time. It would also be worth checking that the row exists only once. The stored-procedure test gets stricter so that it would catch a doubled insert.